The app still imports CommunityToolkit.Maui namespaces (Alerts, Behaviors, Extensions, Views, Core, ApplicationModel) across its pages, tying every page to that package. We want the code to stop depending on the toolkit while every page keeps building and behaving as it does now.

This page opens with using directives for CommunityToolkit.Maui.Behaviors, .Extensions, .Views and .Alerts, next to the Camera.MAUI, Telerik, RestSharp and Newtonsoft imports. The same toolkit imports recur in the other pages and in the application class, so the dependency is spread everywhere. In this file, I plan to delete the four toolkit usings and keep the rest as they are. The aim is to stop relying on the package, not to hide compiler warnings.

The risk is that some toolkit type is still in use. Before deleting, I need to search this page for a Toast, Snackbar, Popup, a ShowPopup-style extension method or an attached behavior. Anything found has to move to plain MAUI, for example DisplayAlert, which the pages already use. The page's XAML may also declare a toolkit xmlns, and the app startup may call the toolkit's builder extension. Both still need a look. A full build on every target, with no toolkit reference, is the real test, and any alerts or popups on this page should still appear.